The receipt-correction dialog's source is cluttered with bare internal reference numbers in comments. Some are standalone numeric lines above methods, one is prefixed to a sentence, one is a trailing "neu" note, and the three list-paging handlers cite specific case numbers in parentheses. These numbers mean nothing to anyone reading the code now and make the comments harder to follow. The comments should keep their explanatory text and drop the stray numbers and case references. Program behaviour must stay exactly the same, since this is purely a readability cleanup.

In this dialog class, several methods are preceded by comments that hold only a number, such as above btnEnd_Click, DBoxRekorr_Shown, chkNurGast_CheckedChanged, ShowDboxZaDisp, StartProg and EndeProg. Two lines carry a number inside otherwise useful text. One is the "Ohne Komma übernehmen" note next to where bedCom is built from rekorr[3] and rekorr[4]. The other is the trailing "neu" remark after clsVariablen.SqlHandler.FormHauptmaske is assigned in StartProg. The page-down, down and end button handlers each repeat the same explanation about the 20-entry limit, and each one names two case numbers in parentheses.

These numbers point to tracking entries that a reader of the source cannot look up, so they add nothing. I want each comment to say only what the code does and why. Where a comment is nothing but a number, I delete the whole line. Where a number sits inside a sentence, I cut just the number or the parenthetical and keep the wording.

I could rewrite the 20-entry comments more thoroughly or merge them into one shared note. I'd rather keep the existing German text word for word, minus the case references, so the cleanup stays mechanical and easy to review. The sentence still explains why the Items.Count > 20 check exists and that the on-screen list spans 0-20. That reasoning is the part worth keeping. I'm also leaving the "*****" emphasis prefix alone, because changing comment style is beyond this task.

I have to be careful that every edit stays inside a comment. The "// neu 70401" note trails real code, and that code, the FormHauptmaske assignment, must stay exactly as it is. The method signatures under the deleted comment lines must not move or change. Removing a standalone comment line also shifts line numbers, which doesn't matter for compiled behaviour. Other numbered comments may exist elsewhere in this file or in the project. I'll scan the rest of this class for similar markers so the cleanup is consistent, and I'll probably leave other files for a separate pass.

There is no behaviour to test. The checks are that the project still compiles and the dialog behaves as before. The list should still fill with rgNr and the "x/y" bedCom entry. Paging should still switch to DisableUpDownButtons once there are more than 20 items. StartProg should still register the form with the SQL handler. A quick build, plus a look at the compiled output or a plain run-through of the dialog, is enough to confirm nothing but comments changed.